When the V-groove entry is selected in the bevel type dropdown and the cut is not an oval, adjusting rotation flips the sign of the adjustment for every bevel processed after the V-groove one, not just for the V-groove rotation itself. Later bevels in the same adjustment get the wrong rotation direction. Only the V-groove outside rotation should be negated. Every other bevel should keep the original amount.

In the loop over `bevels.List`, the branch that handles the V-groove bevel and the `BevelType.O` branch both overwrite `adjAmt` with `-adjAmt` when `cbBevelType.SelectedIndex == 10 && !oval`. Because `adjAmt` belongs to the whole method, the negation carries into the rest of the loop. Any later bevel, such as the `BevelType.L` branch calling `ModifyToolSetInsideRotation`, then gets the flipped value. Worse, if both the V-groove and O bevels are in the list, the second negation flips the sign back, so the result depends on list order. The existing comment even says the negated amount is "kept for later bevels", which is exactly the unwanted behaviour.

The narrowest fix is to give each iteration its own local copy, initialised from `adjAmt`. Only that copy is negated, and only it goes to `ModifyConfigSetRotation` for `toolSet.vGroove`. The inside rotation call just before it keeps using `adjAmt`, as it does now. I will also correct the comment. A test should select index 10 with a non-oval shape and a list holding the V-groove bevel followed by L. It should check that L's inside rotation uses the positive amount and the vGroove rotation uses the negated one. It should also check that V-groove plus O both get the negated amount, whatever their order.